When the plugin has no saved settings yet and the user opens its configuration panel, the panel fails to load properly. It should instead open without error messages and show default values, including the default transfer folder in the transfer list. This matters because first-time users hit exactly this case.

The panel keeps a `configuration` field that the doc comment says gets replaced by a new instance when it is null at save time or when loading fails. In the load path, after setting `TransferAutoFolders.Enabled` from `TransferAutoMoreFolders.Checked`, the code reads `configuration.AutoTransferInbox` and similar values straight away. With no stored settings the field is probably null. That read then throws, and the failure likely surfaces through the loading-failed handling as a message box. The defaults never reach the list.

I'll mirror what save already does. Right before the further settings are built, I create a fresh `Configuration` when the field is null. That way the defaults flow into the controls the normal way, and I don't have to sprinkle null checks over every read. The assignment only replaces the stored reference, not the caller's variable, so I'll update the doc comment to say it also happens at load time. The test should create the plugin with null settings and open the panel. It should assert that no message boxes appear and that ListTransferFolders contains the default entry whose ZalvedorArchivePath is "E-Mail versand".